The reports enum now uses new member names, for example Assessments, Director, DVSRfy18, DVSRdetailsAnon, SafeHomeQuarterly and StaffTrainingPaginated. The server code that turns a requested report into its stored procedure name still uses the old names, such as AnnualReportIntake, DirectorsReport, DVSR_NISV, FVPSArpt and ServicesbyStaffMember, so the server no longer lines up with the enum.

The server needs to work with the new names again. Every report, whatever its new name, must still run the same stored procedure it ran before, so the reports users get do not change.

The server picks a stored procedure with a switch on ReportsCommon.Reports that sets procedureName for each report. Many labels there no longer match the enum. AnnualReportIntake runs rpt_Assessments, DirectorsReport runs rpt_DirectorsReport, and DVSR_NISV and DVSR_TA fall through with DVSR to rpt_DVSR. The old names also include DVSR_HPClients, DVSR_HPDetails, FVPSArpt, ServicesbyClient, ReferralsbyStaffMember and RHBAdashboard.

The cause is the new naming in the Reports enum. The new names probably follow the report names themselves: Assessments, Director, DVSRdetails, HotlineSummary, InfoReleases, PhaseStatus, StaffReferrals, StaffServices, VOCA_new and others. Some changes are only casing, such as ReferralsbyType becoming ReferralsByType and ServicesbyProgram becoming ServicesByProgram. Any case label that still uses an old name will no longer resolve.

I will rename only the case labels and leave every procedure string alone. The switch suggests a shortcut: build the name from "rpt_" plus the enum name. That fails for many entries. Director has to give rpt_DirectorsReport, SafeHomeQuarterly gives rpt_FVPSAquarterly, InterventionPerformanceMeasures gives rpt_DesInterventionPerformanceMeasures, StaffTrainingPaginated gives rpt_StaffMemberTraining and StaffServices gives rpt_ServicesByStaff. So the explicit mapping stays, and only the labels move to the new names.

The hard part is pairing each old label with the right new name. That matters most where the report's meaning changes more than its spelling. FVPSArpt becomes SafeHomeQuarterly and keeps rpt_FVPSAquarterly. RHBAdashboard becomes RhbaParticipants. DVSR_HPClients becomes DVSRdetails and DVSR_HPDetails becomes DVSRdetailsAnon, and both still run rpt_DVSRdetails. In a few groups several members share one procedure: DVSR, DVSRfy18 and DVSR2 all go to rpt_DVSR, and VOCA and VOCA_new both go to rpt_VOCA. Within those groups an exact pairing cannot send a report to the wrong procedure, but I should still check the groups are complete. Labels such as ACJC, HUD, PetRoster and ServiceLocations keep their names and stay as they are. I still need to check what the default branch does, so that a report I miss does not quietly fall through.

The same cleanup renames RecordType members elsewhere: InfoRelease becomes InformationRelease and Staff becomes StaffMember. The switch that picks proc_GetDeletedInfoReleases and proc_GetDeletedStaff has to follow. Other switches, client code and report-selection screens that use the old Reports or RecordType names probably need the same update, and I will search the project for them. The old and new names also have to agree across the WCF contract shared by client and server, or an enum value could cross the wire under a name the other side does not know.

A test should go through every value of ReportsCommon.Reports and assert the procedure name it expects. It should name the renamed cases explicitly: Assessments to rpt_Assessments, Director to rpt_DirectorsReport, SafeHomeQuarterly to rpt_FVPSAquarterly, StaffTrainingPaginated to rpt_StaffMemberTraining, and DVSRdetailsAnon to rpt_DVSRdetails. It should also check that no report value reaches the default branch. A similar check on the deleted-records lookup should confirm that InformationRelease and StaffMember still map to their procedures.